Calls to Instantiate throughout the project still follow an older pattern. Each result is cast back to GameObject with "as GameObject" or "(GameObject)", even though the prefab fields already give the right type. These casts add noise and can hide typing mistakes. The code should read cleanly and keep working exactly as it does now.

In Laser_Turret_Control the start and middle beam pieces are recreated when the null check finds them missing. Each one comes from Instantiate(laserStart) or Instantiate(laserMiddle) followed by "as GameObject". The same pattern shows up in ObjectPooler, Hangar, EnemyPattern, WavesControl, AsteroidAreaControl, Background_Control and PopUps_Control. Unity's generic Instantiate<T> overloads return the same type as the object passed in. Where laserStart and laserMiddle are GameObject fields, which they probably are, the cast does nothing. Worse, "as" would quietly turn a wrong type into null instead of failing at compile time.

I will drop the casts everywhere rather than add explicit Instantiate<GameObject> type arguments, because type inference already picks the generic overload. Behaviour stays the same: parenting, localPosition and rotation setup are untouched. I still need to confirm that each source field really is typed GameObject and not Object, or the casts are required. A compile and a quick play-through that spawns lasers, pooled objects and popups should confirm nothing changed.